The two-player friends test (Job 28) reaches the friends task by making a brand-new guest build his way to a fifth star, quit, sign in again and collect his first main task's reward. That setup is long and leans on the island-upgrade flow and a relogin, none of which is what the test is about. Rework the test to drive the friends task from an existing player whose stars are already past it. It must still cover ignoring one request, accepting another, the accepted friend showing in the other side's list, and the delete that spends and then lacks the friendship breaker.

Today FriendListRequestAcceptAndDelete signs in a new guest on a second client and taps the build menu and the first island upgrade until he reaches five stars. Because his game only counts the main task at login, the test quits him, opens a fresh SecondPlayer on the same session, signs in again, and takes the first task's reward before it can tap the friends task's button. Only then do the player and Emil send requests, and the guest ignores Emil and accepts the player. Much of the test's time and risk sits in that star-building and relogin prelude, which has nothing to do with friends.

My plan is to give the friends-task role to Bruno, a named player whose stars are already past the first task. I open Bruno's client as a separate SecondPlayer with the phone login "2000000000" plus his uid and call SignIn(true), so he arrives with his world state and none of the building is needed. The new guest still signs in on b. Before Bruno's client opens, the guest sends a request to Bruno by uid through the in-game search. Emil asks Bruno through relation/add/, and I keep the check that autoAgree is 0. On Bruno's phone the test taps the friends task's button, ignores Emil's row and accepts the guest's row, which it finds with guest.Name instead of Global.userData.nick. I confirm the ignore and the accept on the server side through bruno.Applies and bruno.Friends.

Bruno's state persists between runs, which is the main edge case. His MainTask may still be 0, or a previous run may already have moved it past the first task. I only take the first reward when it is 0, then assert it equals 1 either way. For the same reason the cleanup at the end removes Emil from bruno.Applies instead of guest.Applies. Emil's second relation/add/ after the ignore leaves a pending request on Bruno that would otherwise pile up. The guest is new every run, so Bruno keeping him as a friend should probably do no harm, though I should check that nothing else counts Bruno's friends.

The accept now happens between Bruno and the guest, so "the friend appears in the list" has to be checked from the guest's side. After Bruno's client closes, the guest opens his in-game friends tab. I poll b.Show() for up to 30 one-second waits and look for a Friend(Clone) row whose _rectNick starts with "Brun". I match with a regex that allows an optional #n suffix on the clone name, since there may be several rows. I use a prefix and not the full name because the label may be shortened. Checking Friends.HasFriendExceptUnion on the player no longer applies at that point.

The delete part moves to the player and the guest. The guest searches the player's uid and sends a request, and the player's AddById makes them friends at once. The player then deletes him with DeleteByClicks, which spends the breaker. I keep the asserts that "broken" drops from 1 to 0 in Me and is 0 in Global.userData, and that neither side lists the other. The guest then asks again and the player adds again. With no breaker left, the second delete must open QuickBuyProp with input enabled, and the test closes it and the friends window as before. The existing cleanup resets Me.Props["broken"] to 1.

The test should pin down that Bruno's ignore and accept each reach the server, that Emil can still ask Bruno after the ignore, that the guest sees Bruno in his list, and that the breaker is spent and then offered. The guest.NewApplies wait goes away, since the new-friends window's item is already awaited. The file's header comment needs rewriting to tell the new story.